The layout helper that the self-check and screenshot code calls before every capture is named DoLayout. The name makes it sound like it only runs a layout pass. In fact it also waits on the dispatcher until the window's width and height have settled. Without that wait, layout runs against a zero width right after the window is created, and screenshots come out wrong. Please give the helper a name that says it waits for layout to finish, and update every caller. The behaviour must stay exactly the same, so the screenshots stay reliable.

The screenshot and self-check routine steps through pages such as "all", "albums", "artists", "folders", "cast", "sync", "sources", "playlists", "recent", "queue" and "settings". It also opens the detail drawer, edits lyrics, switches skins and shifts the lyric offset. Before each Capture it calls DoLayout. The helper's own comment explains why. In oncreated the window's size is not computed yet, so UpdateLayout alone lays things out at zero width. The helper therefore calls UpdateLayout and then pushes an empty delegate through the dispatcher. That delegate only runs once the pending higher-priority work has been processed, which is the point where the sizes are stable.

The trouble is the name, not the behaviour. "DoLayout" reads as "run a layout pass", which is only the first half of what the method does. Someone maintaining this code could reasonably decide it is a thin wrapper around UpdateLayout and replace it with a direct UpdateLayout call. That would bring back the zero-width screenshots the comment warns about. The important half is the wait, and the name should say so at every call site, because the call sites are where people read it.

I considered two other approaches. One is to keep the name and add a comment at each call. There are dozens of calls, and the comments would drift out of date. The other is to inline UpdateLayout plus the dispatcher round-trip at every site. That would scatter a subtle ordering rule across the file and make the capture sequence harder to scan. A single descriptive name fixes the problem in one place and reads naturally: select a page, wait for layout, capture. WaitForLayout describes the contract without tying callers to how the wait is done.

This is a pure rename, so the body stays as it is: UpdateLayout followed by the dispatcher round-trip. The existing comment above it already explains the wait, so it stays too. Every caller has to move to the new name or the build breaks. That covers all the screenshot steps in this routine and the sites inside try/finally blocks, such as the sources page cleanup and the cast page with the LAN server running. It also covers the async path that runs after ApplyCandidateAsync before building the text snapshot. At least one other part of the window uses the helper as well: the lyric refresh path, which calls it and then does its own Dispatcher.Invoke at Loaded priority. That extra invoke is separate from the helper and stays as it is. I will search the whole project for any remaining references to the old name, since other files probably call it too.

A few details need care. Some calls share a line with another statement, such as OpenDetail, FollowDetail, ShiftLyric and ShowCastPage, so a line-based replace has to catch those as well. The call order must not change, because the scroll-bar and geometry measurements depend on the wait happening before they read ActualWidth-style values. For the same reason I will not merge consecutive waits. For example, the albums page waits once before its capture and again before collecting scroll bars, and I leave both in place.

Checking the change comes down to two things. First, the project must compile with no remaining references to DoLayout anywhere. Second, a screenshot run must still produce the same set of images, with sensible geometry in the logged measurements, because the behaviour has not changed. If there is a test around the capture routine, it should pin down that each capture happens after the layout wait and that the logged widths are non-zero.